When a scene is built, the frog's rage effects show from the very first frame. The red "RageAura" and its "RageAuraGlow" glow around the frog, and the rage version of the tongue ("RageTongueStem" and "RageTongueTip") draws over the normal tongue, even though the frog is not raging. These should stay hidden until rage actually begins, so that the frog looks normal in ordinary play.

In the frog's setup, the heal, spritz and foam effects ("HealAura", "Spritz", "waltSchaum") are already created with their renderer switched off. The rage effects are not. "RageAura" and its child "RageAuraGlow" are built in a single nested call and keep their MeshRenderer enabled. The same goes for "RageTongueStem" and "RageTongueTip" under the tongue. So all four show at scene start, overlaying the frog and its normal tongue.

I follow the pattern the loop above already uses and set renderer.enabled to false on each object as it is created. The aura nesting means I first store "RageAura" in a local, then create the glow under it, and disable both renderers in one chained assignment. The two rage tongue calls just get .renderer.enabled = false added to the end. I considered turning the rage objects off entirely with SetActive. I rejected that because whatever drives rage (probably the rage behaviour, which still needs a look) most likely toggles renderers and not activity. An inactive object might also stop its AnimateMe or miss lookups. Hiding only the renderer keeps the objects findable and animating, the same as the heal effects.

I still need to confirm that the rage code turns these renderers back on when rage starts, and off again when it ends, including the glow child. A test should build the scene and check that all four rage renderers are disabled at first. If it can trigger rage, it should also check that they appear then.